The online status label in the editor's status timer can fail or show the wrong thing. A background polling thread updates the current connection and the per-connection status table while the UI timer reads them. The timer can then see one connection in one check and another in the next, or hit a missing or half-updated entry. The status text should come from one consistent view and should never throw.

In the timer handler, the code reads `this.currentConnect` several times. It null-checks it, reads `nState`, `nID` and `nNo`, and calls `getDispState()`. It also does a `ContainsKey` check on `additionalInfo` and then indexes that dictionary. The polling thread assigns `currentConnect` and adds or removes `additionalInfo` entries between those reads. So the null check can pass and a later read can fail. The key can also vanish between `ContainsKey` and the indexer, which throws. On top of that, a plain `Dictionary` is not meant for a reader and a writer on different threads.

My fix is to copy `currentConnect` into a local `line` once and use only that local for the rest of the handler. I also replace the check-then-index pair with one `TryGetValue` into a local `ConnectionStatus`. For `TryGetValue` to be a sound read while the poller writes, `additionalInfo` has to become a `ConcurrentDictionary`. That means the poller's `Add` and `Remove` calls move to `TryAdd` and `TryRemove`. The alarm-label handler has the same pattern, so it gets the same treatment.

I leave the poller's own `ContainsKey`-then-`TryRemove` as it is, since `TryRemove` does not throw on a missing key. A test should clear the connection and remove its entry while the timer ticks. It should check that no exception is thrown and that the header number always matches the state text.